The factory that turns a MarksExportParameter into an IDbExportDestination has a cryptic name, hq9, and the importer entry points are likewise named fHL or ImportFile. Nobody can tell from a call site what these do, which makes the export and print dialogs and the USB/TomTom send paths hard to read and maintain. The factory should get a readable, self-describing name, and importer methods a consistent async-style name, with all callers updated.

In this dialog code the photos branch, the format picker's OnNewValue handler and the print dialog all call DbExportWorker.hq9 with the shared parameter, a ReportProgressDelegate wrapping progress.ReportProgress, and the current selection. Each call then uses the returned destination's W15s() and FileDialogPurpose or passes it on to printing. The behaviour is fine; the problem is only the name, which says nothing about choosing a destination from the parameter's Format. I am renaming it to DbExportWorker.From, which reads naturally as "a destination from this parameter", and leaving the argument list untouched so no call changes in meaning. I keep it a static method on DbExportWorker rather than adding a new factory type, because the existing call sites already reach it that way.

The rename reaches beyond this file: the ZensaLix.Usb senders call the one-argument and three-argument forms (the latter with null progress and selection), so each overload has to move together. Alongside it, I probably give GpxExporter and KMLExporter explicit constructors taking the parameter and progress delegate, and align the importer methods on ImportAsync. A build is the real test here; beyond that I would check that each format still yields the same destination type through From.